When weapon saving is turned off for a level, saving the weapon is still not a clean no-op. It still creates an empty weapon record under the weapon's key and stores it in the game data, and that record is then written to the save. A disabled weapon save should leave the save data untouched.

In SaveWeapon.Save, the method first looks up the WeaponData under the key. If nothing is found, it creates a new record through context.factory and stores it with context.gameData.SetObject. Only after that does it check GameController.instance.disableWeaponSave and return. So with saving disabled, the method still leaves an empty WeaponData entry behind. On a later load, that entry probably looks like real saved weapon state. I can see two fixes: skip only the field writes, or make the disable check the very first thing the method does. Moving the early return to the top is simpler. It also makes "disabled" mean that nothing at all is touched.

One edge case: if a record already exists from an earlier save made while saving was allowed, it stays as it was. I think that is right. A test should set disableWeaponSave on a fresh slot, call Save, and assert that no WeaponData exists under the key. A second test should confirm that saving still creates and fills the record when the flag is off.